The Gantt tree list draws parent rows in bold, but every time a parent row is styled it creates a new bold font object that is never released. With many rows or frequent repaints, GDI handles pile up and memory grows. Parent rows should still look bold, without leaking a font on every row paint.

Right now the row-style handler sets e.Appearance.Font to a freshly built System.Drawing.Font for any item that has children. That handler runs for every parent row on every repaint. Each of those fonts holds a GDI handle, and nothing disposes them, so they build up until the finalizer gets around to them. My plan is to keep one bold font in a field and reuse it. I only rebuild it when the base font's Name, Size or Unit differs from the cached one, which covers the appearance font changing at runtime. When I rebuild, I dispose the old one first. Creating and disposing a font inside the handler would not work, because the grid keeps using the font after the handler returns.

The control now owns that cached font, so Dispose(bool) has to release it when disposing is true and then null the field. It should do this separately from the components check, because components can be null. A test should style several parent rows and confirm they all get the same font instance. It should also confirm that changing the base font size produces a new bold font, and that disposing the control releases the cached one.